Leaving the imaging screen mid-run cancels the imaging but then disposes the source disk after a fixed one-second delay. If the cancelled run is still reading at that point, the source is closed under it. The source should be closed only after the run has actually stopped using it, however long that takes.

Right now the leave path cancels `_cts`, resumes `_pause` so a paused run can notice the cancellation, and starts a background task that waits 1000 ms and then calls `src.Dispose()`. A stuck or slow read can easily last longer than that, and then `imager.Run` works on a disposed `IBlockSource`. The await in the start method does not help, because the task from `Task.Run` is awaited directly and never stored, so the leave path has nothing to wait on. I'll store that task in a `_run` field at the point where it is awaited. On leaving, I'll chain the dispose onto it with `ContinueWith`. Navigation stays immediate.

I use `ContinueWith` rather than awaiting so that the user is not held up. It also runs whether the run ends by success, fault or cancellation. If no run was ever started, `_run` is null and I fall back to `Task.CompletedTask`, so dispose still happens. The workspace screen has the same fixed-delay pattern with its engine and export tasks and needs the same fix. A test should cancel a run whose source blocks inside a read for well past a second, and assert that `Dispose` is called only after the read returns.